On the bundle page of the app center, paging through a repository large enough to need more than one page goes wrong. "Last" does not land on the real last page, and the other page buttons seem to lose track of which page is showing after a postback. Worse, if an installation started from the page fails on its background thread, the whole web process can go down. The user never learns why. Paging should be reliable, and a failed installation should appear in the progress display as a failure.

Paging on this page is driven by the field _currentPageIndex, which SetCurrentPageIndex pushes into BundlesGridView. LinkButton_Last_Click sets it to BundlesGridView.PageCount. Page indexes are zero-based, so that is one past the last page; the target should be PageCount - 1. The field also seems to be set only inside click handlers, so on a postback it probably starts from its default rather than from the page actually showing. I will sync it from BundlesGridView.PageIndex at the end of the load handler, after the bind-or-button branch, so any relative move works from the current page. The application grid page has the same off-by-one on Last and gets the same fix.

The installation runs on a thread that takes an InstallationTaskParameter. Today nothing there catches: a missing IBundleManagementService throws ServiceNotAvailableException, and anything InstallBundles throws escapes too. An unhandled exception on a background thread can end the whole process. I will wrap the service lookup, the lock check and the install in a try/catch. The catch reports through QueryProgressService.UpdateProgressItem an item with the exception's message, Failed set and Percentage 100. The page's polling treats 100 as the end, so it stops and shows the error rather than waiting forever. The BundleInstallationLock sits in a using block inside the try, so it is still released on failure.

Tests should lay a repository with more pages than fit on one, around twenty bundles. They should check that Last shows the final bundles and that Next after a postback moves forward one page. Another test should break an installation and poll progress until it reaches 100, expecting the error message and a still-running host.